Opening the XML preview in the review window leaves a training copy of the document in the company's training-documents folder, as if the document had really been processed. A preview should produce no training data. Only real processing should add examples to that folder.

In the follow-up step of VerarbeitungsDienst, the code always calls Lernbelege.Kopiere. It passes the environment, the profile name, the template name, the input PDF and the working-folder XML. For ZugferdEn16931 that XML is PdfXmlPfad, otherwise XmlPfad. The resulting path goes into lernkopie. The step does not check whether the run is a real run or the preview from the review view. So the XML preview writes into the LernbelegeOrdner, and the training set fills up with documents the user only looked at. The options object `ausnahmen` is already in scope and carries a Vorschau flag. The simplest fix is to skip the copy when that flag is set and leave lernkopie as null.

Whatever reads lernkopie further down presumably already handles a null value, since Kopiere returns a nullable string. I still need to check that. A test should run PruefAnsichtDienst.XmlVorschau on a held document. It should confirm the result starts with "<?xml" and that the training folder is missing or holds no files.